The mobile tablet flow that runs after an order is created has no end-to-end test coverage. That flow fetches customer product pricing and graders, checks order templates, adds an order line, changes its quantity, reads the customer's last price for a product and then edits the order header. Alongside it, the customer-product and attribute queries in MobileMasterData need their command-building calls brought into line so they work when run against a real database. I want a single integration test that drives this whole sequence through the service and checks the stored rows. The tablet path is what field staff rely on, so a break in it should show up in tests first.

Today the mobile section of ServiceJobsTests creates a mobile order and checks that its PONumber is stored for the right customer. Nothing goes further. Nothing checks that FetchCustomerProductPricing returns a customer's mapped products, that FetchGraders lists a grader for the facility, that lines can be added and updated through CreateOrderLines and UpdateOrderLines, or that UpdateOrders persists header changes. Because these calls query real tables, a database test is the only honest check.

On the data side, the customer-product and customer-product-attribute lookups in MobileMasterData call Data.CreateCommand with only the where clause. I'll pass String.Empty for the two trailing arguments explicitly, the same as other callers probably do, so the command is built the same way whichever overload applies. In the pricing-period code I'll also type the FetchListWithProperties result as DataTable so later use of it is strongly typed. I still need to look at whether other callers in that module need the same treatment.

For the test, I'll build everything with fixture inserts. That means a customer with Blocked False and EnableMobileOrders True, a product with FruitPerPack and Weight set, a grader on the fixture facility, and a CustomerMobileProduct row. I create the order first through CreateOrders with an empty line list, so the header exists before any lines do. Then I assert that the pricing fetch with an empty string contains the customer/product pair. I assert that FetchGraders with Nothing contains the new grader by id and code "GRM". FetchOrderTemplates(Nothing) only has to return something non-null, since the test sets up no templates.

For lines, I create one with Id -1, quantity 3 and price 2.5. I assert the response result, passing ErrorMessage so a failure explains itself. Then I read Quantity back with OrderLineID, OrderID and ProductID all in the WHERE clause, so the row is tied to the right order and product. Next I set the returned Id on the same model, change quantity to 5, call UpdateOrderLines and check the stored value becomes 5. GetCustomerProductLastPrice for the customer and product should then return 2.5, which shows the last price is drawn from the order lines just written. Comparing decimals with CDec avoids type mismatches from the scalar query.

Finally I change PurchaseOrderNumber to "PO-8B" and clear OrderLines on the order model, so the update touches only the header and does not try to re-sync the line. UpdateOrders must then report success, and the PONumber column must read "PO-8B". The test should pin down exactly these persisted values rather than just success flags, because a flag could be true while nothing was written.